VersionController carries small readability problems. In the version request callback, `id` is set to 0 twice in a row. The lambda that finds the current version's index names its parameter `v1`, which says nothing. Tidy both so the code reads clearly, with no change in behaviour.

In the callback that builds the version request `MessageData`, `id` is declared as 0 and then set to 0 again on the next line before `msg.AddInt(id)`. The second line does nothing, so I drop it. The message still gets an int of 0 followed by `Application.version`.

Further down, `startIndex` comes from `newVersionInfo.FindIndex`. The predicate compares each entry's `versionUUID` with `currentVersion.versionUUID`, and the parameter is called `v1`. I rename it to `version`. The name does not clash with `newVersionInfo`, `newVersions` or `currentVersion` in that scope. The logic stays the same. A null `currentVersion` still gives -1, so every entry from index 0 is enqueued. A UUID that isn't found also gives -1 from `FindIndex`, so again everything is enqueued. Nothing outside this method depends on either name, and any existing test of the download queue order should pass untouched.